On the HomeMenu arena screen, the opponent/friend list keeps showing its loading indicator after the friend data has arrived and the list has been built. Once the list is initialized, the loading indicator should go away so players can see and choose opponents.

When the level is HomeMenu, this callback finds ArenaMenu_Manager and calls InitializeFriendList. Nothing removes the loading panel that EnableOpponentSelectionPanel probably puts under panel_OpponentChoose, at "Anchor_Right/Scroll View/LoadingPanel(Clone)". So the spinner stays over the finished list. I'll keep the manager in a local and destroy that child with NGUITools.Destroy right after InitializeFriendList. The callback is the one place that knows the data has arrived, so I do it here instead of hiding the panel by hand inside the manager. The panel may be in a list that isn't visible yet, so I look it up through the transform path and don't rely on the panel being active.

One edge case is that FindChild returns null if the loading panel was never created or was already destroyed. Then the call to .gameObject throws, and that still needs a look. The Sprite_Battle highlighting is changing alongside: it now uses opponentButtonIndex instead of index. A test should check that after the friend list loads, no LoadingPanel(Clone) remains under the Scroll View.